When a combo mix is sold at the PDV, each of its items is sold one by one. If one of them is refused, the rest are still sold, and only the last item's result decides whether the sale counts as successful. The result is a partial combo with a misleading outcome.

The per-unit special price is also wrong when the combo is sold in quantities above one. Items configured with zero quantity also distort how the discount is split across a group.

A refused item should stop the combo. Prices and discount splits should be right for any combo quantity.

Today the combo loop walks every ComboGrupo and every ComboGrupoItem. It builds an item with a shared ctrlCombo Guid and calls efetivarVendaItem, overwriting ok every time. A refusal in the middle is lost if a later item succeeds, and the remaining items still get sold. The fix is to stop at the first false result. I'll add a local flag, break out of the inner item loop, and then break out of the group loop too. That way ok stays false and nothing further is sold. I'd rather not throw or return early from inside the loop. Code after the combo branch probably still needs to run with ok, so a flag plus two breaks keeps the existing flow intact. Items already sold before the failure are not rolled back here. Whether that needs handling elsewhere still needs a look.

PrecoEspecial currently divides valorTotal by item.Quantidade alone. valorTotal appears to cover the whole line, which is scaled by TelaPDV.PainelVenda.Quantidade, so the unit discount is inflated by the combo quantity. I'll divide by the product of the panel quantity and the item quantity instead. I should check that PainelVenda.Quantidade is never zero at this point, otherwise the division breaks.

qtdeItens counts every item in the group. It feeds the contador-based splitting of the discount, probably to give the remainder to the last item. Items with Quantidade zero would throw that count off, so I'll count only items with non-zero quantity. I need to confirm the loop body treats zero-quantity items consistently, because contador may still advance on them.

Tests should cover four cases. A combo whose second item is refused must leave ok false and never attempt the third. A multi-group combo must stop at the failing group. A combo with quantity 2 must produce the correct PrecoEspecial. A group containing a zero-quantity item must split the discount over the remaining items.